The brush studio panel still uses the old names for the keycap variant, stabilizer modes and blend modes. Those shared names are being renamed across the builder and other screens, so the panel needs to follow. Three things change. The selected preset tile should carry the accent keycap. The stabilizer choice should offer SMOOTH and ROPE, where ROPE selects the rope stabilizer and SMOOTH selects the streamline one. The LOCK blend choice should mean alpha lock. The panel must build against the new names, and each choice must still show and write the same behaviour the user picks.

Right now the selected preset tile gets a keycap with `KeycapChrome.Variant.Selection`. The stabilizer `Choice` shows ROPE (index 1) only when `tools.Prefs.StabilizerMode == StabilizerMode.Streamline`, and picking SMOOTH writes `StabilizerMode.Classic`. The blend `Choice` maps LOCK to `PaintBlend.Lock`. Other screens are moving to new names in the same rename. The builder controller uses `Primary`, and the body studio uses `Accent` where it used `CenterArmed`. So this panel switches the selected tile to `Accent`, the stabilizer to `Rope` and `Streamline`, and the blend to `PaintBlend.AlphaLock`.

The stabilizer is the part to read carefully. `Streamline` is not dropped: it becomes the name SMOOTH writes, while ROPE now writes `Rope`. If I only swapped the words and kept `== StabilizerMode.Streamline ? 1 : 0`, ROPE would light up for the smooth mode, which is backwards. So the "shown as ROPE" test must key on `Rope`. Every other value, including any left over from older prefs, must fall through to SMOOTH. I'll rewrite the comment above it to say exactly that. The same fallback applies to the blend choice: Behind maps to index 1, AlphaLock to index 2, and anything else shows as NORMAL. Because a name is reused with a new meaning, I still need to check how stabilizer prefs are persisted. If they are stored by name, old saved values could be read as the wrong mode.

The change needs no new controls and no layout changes, and the tile's content offset still leaves room for its keycap. A test should open the panel in three states: with `StabilizerMode.Rope` and confirm ROPE is selected, with `Streamline` and confirm SMOOTH is selected, and with `AlphaLock` and confirm LOCK is selected. It should then click each option and check that the written value round-trips and that `onChanged` fires. It should also confirm that only the selected preset tile gets the accent keycap.